Our business component code is full of casts that do nothing. A fee element is cast to the journal element type it already is just to read or write its account, sub-account, tax class, tax calculation mode and business unit. Similar redundant casts appear in other components too. They clutter the code, raise compiler and analyzer noise, and suggest a runtime type risk that does not exist. Please remove them without changing behaviour. Every fee field must still read and write the same way through its string key.

In the property getter and setter switches, the keys "FeeKmkId", "FeeHojoId", "FeeTaxClassId", "FeeTaxCalcMode" and "FeeBuId" all go through ((BEJournalElements)…FeeElements) before reading or assigning KmkId, HojoId, TaxClassId, TaxCalcMode or BuId. "FeeType" already reads FeeElements.SelectedFeeType directly. The members should resolve on FeeElements' declared type. That makes the cast an upcast, or an identity cast, that the compiler already guarantees. The nearby comment says it can throw InvalidCastException, but that cannot actually happen. So I drop the cast and access the members directly. I don't switch to an `as` conversion or a null-checked pattern, because those would add a failure path that is not there today.

One edge case needs checking before I call this a no-op: member hiding. If FeeElements' declared type redeclares any of these properties with `new`, the cast currently binds to the BEJournalElements member, and removing it would bind to the other one. I need to confirm that the declared type inherits these properties unchanged. A null FeeElements behaves the same either way, because casting null succeeds and the member access then throws. The comment above the getter describes the cast, so it probably needs rewording so it does not mislead.

The same cleanup applies in other components. I drop the BEJournalDataSimple casts on journal data in the bill maturity lookups, the BEHojoSimple casts when filling HojoDictionary, the BCMethodContext casts on Retrieve and on newly built method contexts, an `as IEntityUpdateTime` on m_BETbHeader, and an (int) inside Convert.ToInt32 around GetDecimalDigit. Each needs the same hiding or overload check. A test should round-trip every Fee* key through the setter and the getter, including the TaxCalcMode enum conversion, and confirm the values land on the same object.